The parser classes scale values through power, prefix and exchange helpers written as extension methods on plain numbers, such as `Exponent.GetPower()`. These methods show up on every int and double in the project. The helpers should become ordinary parser utilities, and parsing and formatting results must not change.

This parser turns typed text into a stored int. It parses a decimal, multiplies it by the power of `Exponent`, then clamps the result with `_ExtensionsParsers.FitToRangeAlter(Minimum, …, Maximum)`. For display it divides the stored int by the same power in double. The power comes from `(int)Exponent.GetPower()`, an extension call on an integer that needs a cast at every use. The sibling parsers follow the same pattern for `GetPower`, `Exchange` and `MakeMetricPrefix`. I want every one of these to go through the `_ExtensionsParsers` class that already holds `FitToRangeAlter`, called as a plain static helper that returns an int power directly. That way the numeric types stay uncluttered and each call site no longer repeats the cast.

The scaling itself must stay the same. The comments already note that the power has to fit in int, so a large `Exponent` still overflows, and I won't change that here. The call sites in the other parsers have to change in the same way. A test should pin down that with a power of 100, "2.35" stores 235 and 235 displays as "2.35", and that clamping still happens in scaled units.